The cipher and key-derivation helpers call shared members that have short, meaningless names. The PKCS#12 byte deriver turns a password into bytes through one. The block cipher's GenerateKey hands its key to another, and its doc comment repeats that name. The RC2 encryptor and decryptor set two flags, read the cipher mode and pass the working block through still others. Readers cannot tell what any of these do without tracing them. I want these members to have names that say what they are, used the same way across the project, with no change in behaviour.

In this file, Pkcs12ByteDeriver.DeriveBytes turns a non-empty password into bytes through ByteSegments.kl. BlockCipher.GenerateKey draws KeySizeValue/8 random bytes and passes them to this.s, and its summary names s too. CipherEncryptor and CipherDecryptor set cx and cy to true in their constructors. They hand db to Rc2Algorithm.f or u in ProcessBlock. The decryptor tests dd against CFB and OFB to pick between f and u. None of these names say what the member holds or does, so the comments have to carry all the meaning.

The fix is to rename the members where they are declared and follow every use. ByteSegments.kl becomes GetBytes, the partner of kQ becoming GetString, and the range copy I becomes CopyRange. The key setter s becomes SetKey. On the transform bases, cx and cy become ReusableFlag and MultiBlockFlag, db becomes Register and dd becomes Mode. I could add descriptive wrappers and leave the old members in place, but then each concept would have two names. Renaming at the declaration keeps one name per concept, and the compiler reports every call site I miss. I leave Rc2Algorithm.O, f and u alone for now, because this pass is about the shared byte, key and transform-state members. The behaviour of both RC2 transforms stays the same: the same key schedule, the same flags set to true and the same branch on CFB and OFB.

The renames reach well beyond this file. The certificate store uses kQ and needs GetString. The certificate data class builds its store bytes from the literal "MY" and copies byte ranges, so it needs GetBytes and CopyRange. Other callers of these members and of the transform bases need a look too. One naming risk is that Mode or SetKey clashes with an inherited member, such as the Mode property on SymmetricAlgorithm. The transforms probably do not derive from it, but I need to check that DesBase and the transform base classes do not already declare SetKey or Mode. I also need to check that nothing looks these members up by name as a string.

Edge cases come from the code paths that use these members, not from the renames. DeriveBytes skips the byte conversion when the password is null or empty and uses the empty array instead. Null salt becomes empty in the same way. GenerateKey still divides KeySizeValue by 8.

A test should pin behaviour down, not names. An RC2 encrypt-then-decrypt round trip in ECB, CBC, CFB and OFB should return the plaintext. The CFB and OFB runs show that decryption still uses f. DeriveBytes should give the same output as before for a fixed password, salt and iteration count. It should also handle a null password and a null salt. A generated key should have the length set by the key size.